Several local variables in the endless-mode controller have misleading names, which makes the code harder to read than it should be. In the touch-swipe rotation, the variable called rotY holds the cylinder's z value, while rotZ holds the swipe amount that is applied around Y. The high-score check uses a local named m_hightScore, which looks like a member field. The floating score text is held in a variable called gaob. These names should say what each value is, with the game behaving exactly as it does now, so the next person to touch this code is not misled.

In the swipe handler, rotX reads the cylinder's rotation.x. A variable named rotY reads rotation.z. A variable named rotZ holds -delta.x * m_rate / Screen.width. The call is Rotate(new Vector3(rotX, rotZ, rotY)). So the swipe value sits in the Y slot under a Z name, and the z value sits in the Z slot under a Y name. The code is correct only because the two wrong names cancel out. I will swap the names so that rotY is the swipe amount and rotZ is the z read, and write the call as (rotX, rotY, rotZ). Each slot receives the same value as before. The comment with the example of 108 px on a 1080 px screen still describes the same formula. Reading quaternion components as Euler input is a separate question, and I am not touching it here.

In FlushHightestScore, the local m_hightScore uses the m_ prefix that this class keeps for fields. A reader could assume it shadows or updates a field, but it is only the stored PlayerPrefs value. I will name it hightScore. I keep the "Hight" spelling so it matches the "HightestScore" key and the method name. The key string cannot change without losing saved scores. In the floating-text method, gaob becomes flutter, which matches m_flutter. I leave the parameter sorce and the "Fullter" lookup as they are. Renaming the parameter would be fine, but "Fullter" is a scene object name, and changing that string would break the Find call.

The same patterns appear elsewhere, so I will rename them everywhere in the same pass. GameControll has its own FlushHightestScore with a local called index, and its own CreatFlutter with gaob. MoveSign uses posY1 for the sign's Y position. StartLayer uses rect and rect1. EggMove has a Collision parameter named collider and a Transform named child that actually refers to the whole segment. CliderListener also names that segment child.

Every change is a local rename, so the test is that nothing changes. The project should still compile. A swipe should still spin the cylinder the same way and by the same amount. The high score should update only when m_score is greater than the stored value. Each pickup text should still scale up, rise to 500 and destroy itself after about 0.5 s.